The headless harness that drives the menu scene from scripted commands can't exercise the sound side or text with spaces. The `call` command splits arguments on every space, so something like `call PopupManager.SendNotification "Five tokens" 2` can't pass a multi-word string. An exception thrown inside a called method escapes without a clear message. Sounds that play leave no trace in the output, so tests can't check mute. I want quoted arguments to work and sounds that play to be printed. I also want failures inside calls reported cleanly, so menu, popup and mute tests can be written.

Right now `Call` splits the text on spaces with RemoveEmptyEntries, and `Convert` treats a literal `""` token as the empty string. Any argument containing a space gets broken into several words, so a two-argument string call like `ToastManager.QueueToast "New title" "You are a Fan"` fails. I'll tokenise with a regex that takes either a double-quoted run, with the quotes stripped, or a run of non-whitespace. Since the quotes are gone after tokenising, the `""` special case in `Convert` becomes redundant. An empty quoted pair now yields an empty token, so strings just pass through unchanged. The edge case here is quotes with nothing between them: the first group still matches, just empty, so checking `Groups[1].Success` rather than the value's length is what matters.

Methods are probably invoked through reflection, so an exception inside the target arrives wrapped in TargetInvocationException. The existing catch for other errors prints `error: ` plus the message. For the wrapped case I'll print the inner exception's type name and the command line, and pass the inner exception to `Debug.LogException` so the detail goes to stderr. The loop then keeps running instead of dying.

For sound, I'll hook `AudioSource.OnPlayed` at startup to write `sound  <clip> volume <v>` to the output, with invariant-culture formatting so the numbers are stable. I'll also register the sound bank before the first scene loads, since the scene's sound objects expect to find it in Resources. Tests should pin down a quoted multi-word argument reaching a method intact, and that ButtonClick no longer appears once mute has been persisted.